The socket helper's error parameters and the error object it builds are written against a bare GError name. With the surrounding project now growing (new area, checkpoint and blacklist-record classes that import GBasic and GDevice), that name no longer reliably means the shared GBasic error type. Callers of SendAndReceive and IsAlive pass GBasic.GError by reference and must keep compiling and receiving the same error details. SendAndReceive, IsAlive and their error reporting should keep working exactly as they do now. They should also be tied explicitly to the GBasic error type, so the build is not fragile.

Today GSocket names GError without qualification in four places. Those are the ByRef GBErr parameter of the public SendAndReceive and IsAlive, the private SendAndReceive_ that does the actual exchange, and the helper near the end that creates a New GError. That helper fills it through InitWithString with GDeclaration.EErrorLevel.Major, the class name, the method name, info, details and an error code. Which type that bare name binds to depends on whatever namespaces are imported into the file and the project. As more code lands, GError probably becomes ambiguous, or resolves to something other than GBasic's class.

I could add or adjust an Imports line, or define an alias. But if two imported namespaces both expose a GError, another import does not remove the ambiguity. Touching project-level imports also risks shifting resolution in every other file. Qualifying the four occurrences as GBasic.GError is local to this class. It states the intent plainly and leaves the runtime behaviour unchanged: the same type, the same InitWithString call and the same values.

ByRef parameters need an argument that converts to and from the parameter type, so a caller that passes a variable typed as some other GError would stop compiling. That is the point, but I still need to check the call sites of SendAndReceive and IsAlive to confirm they declare GBasic.GError. GDeclaration is also referenced unqualified in the error helper, so it is worth checking that it still resolves to the intended declaration. Other classes in the project that mention a bare GError probably deserve the same look, though I am keeping this change to this file.

The main check is that the solution compiles cleanly with the new classes present. Beyond that, a test should call IsAlive or SendAndReceive against a port nobody listens on. It should assert that the call returns False and that GBErr comes back as a GBasic.GError carrying the Major level, the GSocket class name and the calling method's name. For SendAndReceive it should also assert that strReceive keeps its previous value.